A client that has unregistered for connection change events should not get a ConnectionChange callback when a device drops and later reconnects through discovery. The existing device test should cover this disconnect-and-rediscover cycle so that such stray notifications are caught as regressions.

The test currently stops after checking that the device at 127.0.0.2 is discovered and that its IP and MAC address are persisted. It never covers what happens to a device that goes offline and then comes back, or how that interacts with a client that has unregistered. I want to extend this test rather than write a new one, because the harness, the running printer and the discovered device are already set up here. The plan is to call UnregisterForConnectionChangeEvents for harness.ClientGuid, stop the printer, and issue a Get for /DevMgmt/ProductConfigDyn.xml so the service sees the failure and marks the device disconnected.

Next I restart the printer on the same address and port and invoke DeviceDiscoveryTimer_Tick. I then wait for IsDeviceConnected to turn true again. Callbacks can arrive asynchronously, so I pause briefly before asserting. The assertion is that exactly one callback line starts with "ConnectionChange". That one is probably from the initial connect before unregistering, so neither the drop nor the reconnect should add another. If the test fails, the unregister path probably needs a closer look in the service.